In the PinstripeSlowCircle attack setup, the local holding the slow orange circle bullet is called `circle0`. That name says nothing and sits right next to the `circle` scene field. Give it a descriptive name so the setup reads clearly, with no change to gameplay.

The setup method creates a stripe of bullets and stores each bullet's angle in metadata. It then spawns one more bullet from the `circle` scene through `BattleDR.NewBullet`, cast to `IBullet`. It sets that bullet's SelfModulate to `Main.colorOrange`, sets its type to `IBullet.Type.Orange`, and slows its second-child AnimationPlayer to a 0.4 speed scale. The local is `circle0`, which is easy to confuse with the `circle` field it is instantiated from. The "0" also suggests there are more numbered circles, and there are not. I'm renaming it to `ring`, which describes the orange expanding shape and reads clearly against `circle`.

This is a rename only, scoped to one local variable. The calls, values and order stay identical, so behaviour cannot change. I only need to update the four places in this block that use the local. After that I'll check that nothing else in the file still uses `circle0` and that no other `ring` identifier is in scope to shadow it. Compiling the project confirms it; no new test is needed.